The account tests stop short in several places. Nothing checks what happens when the app starts with no network. A relaunch is checked only for the auto-login call, not for the follow-up requests. The register flow is not followed past the baby-info page. The first-run child sex and age pages, the starter questionnaire and problem list, and the baby and parent profile edits on the VIP page have no coverage. The phone, password, birthday and nickname rules are untested. These are the screens a new user sees first, so regressions there should fail a test.

The startup test today checks the update-URL handling and the version check. It never turns the network off. I want to set `Application.internetReachability` to `NotReachable`, reset the engine and load the first scene. Then I check that the tip reads "手机没有联网，请设置." and that tapping its OK asks the engine to quit. Because this is a static setting, it has to go back to `ReachableViaLocalAreaNetwork` both in the normal flow and in the `finally` block. Otherwise a failure part-way through would leave every later test offline.

For relaunch, checking only `login/autoLogin` misses half of what a returning user depends on. I'll also require `advertisement/advList` and `user/userInfoGet` to appear in the log with 100000. The register test currently ends on the baby-info page with type 1. I'll carry it on through `GoToParentPage`, check that the parent page shows the default "您的昵称", and then return. That way the whole first-run path from register to the My scene is exercised.

The profile tests go in a new class. For the child sex and age pages I click through girl, age group and sub-age, and expect `user/userInfoUpdate` and a move to the start-test scene. Then I deliberately reset `Sex` and the ages on the local user before loading the VIP page. This shows the values shown there ("公主", "小学", "三年级") come back from the backend rather than from leftover local state. The parent-identity test does the same thing by blanking `nickName` before saving.

The baby-info and parent-identity tests walk the validation messages in the order the page checks them. Baby info checks for a missing sex, then a badly formed birthday, then a nickname that is too short. Parent identity checks for a missing sex, then a short nickname. After that comes a successful save that lands back on the VIP page with the right labels.

The questionnaire test is the awkward one. Item taps go through a private `OnClick` on `UIStartTestItem`, so I call it by reflection. The answers are picked so that problem 3 wins 2 to 1. The test also crosses between pages 1/2 and 2/2 to check paging. The problem list then needs each `UIProblemItem` to have its own sprite and button. The prefab links these, but the test player probably does not wire them up yet. So I need to add a wiring rule for `UIProblemItem` in the player's component setup, setting `uiSprite` and `uiButton` from the item's own components. Without it the sprite-name assertion and the click into the test intro would likely fail on null fields. The test then checks the intro panel sprite "蒙版-3" and that clicking problem 1 sets `currentTestId` to "1".

Finally, the input rules are pure functions in `CommonUtil`, so a table-driven test is cheapest. For phone numbers it covers the accepted 13x, 17x and 18x prefixes, and rejects 12x and 16x, wrong lengths, letters and a leading space. For passwords it covers 6 to 12 letters or digits, and rejects spaces, underscores, Chinese characters and the empty string. For birthdays it rejects impossible days and months, the leap day 20160229, dashes, the year 0000 and a seven-digit string. For `GetLength` it pins that a Chinese character counts as 2, which is what the nickname message "中文字符算2位" promises.